SchoolContact can only be driven through its main window, so another tool or a shortcut cannot open a roster straight into the year-update screen or into one person's list of related people. I want the program to accept a roster settings file, a list file, an optional password and an optional personal ID on the command line. With two or three arguments it should open the year update, and with four it should show that person's related people. If the arguments are missing or the settings cannot be read, the user should get a clear message instead of a crash.

ListRoader.Road_list and Road_list2 read the list file and check its header. They fill the ListView with rows, and in the mode section they take rest[4], compare its sha256 with rest[3], and decrypt it into a local cal_mode string. That string holds the relation links between people. Because it is a local, it disappears when the method returns, so a caller that has only the loader cannot get the links afterwards. The new start path needs exactly those links, and so do tests of the loader. I am making cal_mode a public field that starts as "?" and is assigned instead of declared in both methods. "?" already means "no links": Makelink.Roadlinker given "?" leaves its lists empty.

Nothing lets the program start from arguments today, so I am adding a static Program with an STAThread Main. With fewer than two arguments it shows a message titled with Form1.app_title and returns. The optional third argument is the password. When it is empty the level is 0, otherwise 3. The settings file is read next. Any failure gives a "could not read, file may be damaged or password wrong" message and returns, so a wrong password never reaches the forms. From the settings I need setdata[0] for the photo folder, which I resolve against the settings file's own directory so relative roots work from any working directory. I also need setdata[1] and setdata[2], passed through Mrock.encode_key, for the list key and IV, setdata[38] for the list header, and setdata[39] for the table number.

To read the settings I could build a Form7 and call its Roadsetteing, but that ties a start-up helper to a form's state and dialogs. Instead I am writing a small Road_setting that decodes the file with Mrock and splits it into lines. It derives the key the same way Form7 does, through Form7.PASSWORD and Form7.Henkan_tostring, and tries to decrypt line 3, then 4, then 5. The exception filter keeps the fallback going only while i is below 5, so a failure on the last copy propagates to Main's catch. I still need to check that those two Form7 members are static and reachable from Program.

With fewer than four arguments I run Form7 with its Box properties set. Box4 is the list path plus ".rock", Box6 is the encoded password or empty, Box9 is true, Box10 is the header and Box13 is the table. With four arguments I first try Road_list2 for a compressed list and fall back to Road_list. I give up only if both return non-zero. Then Roadlinker is fed roader.cal_mode and the ID, and Form12 is shown in a loop so that jumping to another person (pop and pop_id) reopens the dialog for that ID.

For edge cases, when the mode hash does not match, the field now holds the raw rest[4] rather than "?". I need to look at what the existing else and catch branches do there, so that Roadlinker is never handed ciphertext. Since one loader instance is reused across the two attempts, a value left by a failed Road_list2 could linger, although a plain file probably fails before the mode section is reached.

Tests should pin down that cal_mode equals the stored link string after both Road_list and Road_list2, and that Road_list2 answers 3 for an uncompressed list. They should also check that Main with a wrong password shows the read-error dialog and opens no form, and that Main with a missing argument refuses to start. A test roster that writes a settings file with a password and three identical data lines will exercise Road_setting end to end.